In the ladder settings view model, the array that holds the selectable ladder depths has a vague name, `need`, that says nothing about what it contains. The constructor's doc comment also refers to it by that name. It should have a clear, self-describing name that matches the private field convention, so readers understand the depth options without tracing the code.

In `LadderSettingsViewModel`, the private readonly field `need` holds the seven depth values from 4 to 64. The constructor loops over it to build a `DepthOption` for each value, with a localized title, and assigns the resulting list to `Depths`. The name is unclear. It also breaks the underscore-prefixed style that `_settings`, `_stock` and `_loading` follow. The summary comment on the constructor names the field as well. That comment explains that the field initializer runs before the constructor body, so the loop always sees all seven depths.

I'll rename the field to `_depthValues` and update both the loop and the comment. Leaving the comment alone would make it point at a name that no longer exists. The field is private, so the rename only affects this class, and a search for `need` elsewhere in the file should confirm nothing else uses it. Behavior does not change. The values, their order and the initialization timing all stay the same. An existing test that checks `Depths` contains the seven options in order should still pass as it is.